When a post's comments span several pages and reading starts somewhere in the middle, the comment reader loses comments. Once it has paged back to the earliest comments it jumps to the post's own page before reading. The earliest page's comments are never returned, and the post page's comments come back a second time. Callers that loop over LoadComments until it returns null should get every comment of a post exactly once, with nothing skipped or repeated.

Post.Load points _NextCommentPageUrl at the post's own page, so the first LoadComments call reads the comments shown there. Later calls follow see_prev_ links backward. When no see_prev_ link is left, the current code sends the browser back to the basic-view post URL so that it can read the see_next_ link there, and clears _BackwardLoadComment. The comment reading then works on whatever page is loaded, which is the post page again, not the earliest page that was just fetched. The earliest comments are dropped and the first page's are duplicated.

I'd rather not move the browser at all. Load already stands on the post page, so I'll read the see_next_ link there and keep it in a new field. When backward paging runs out, the cursor takes that stored forward link and the browser stays on the earliest page, so its comments are read. The see_next_ lookup on the current page then belongs only in the branch where paging is already forward, which an else expresses. This also saves a navigation. If the post page has no see_next_ link, the stored value is null and the cursor becomes null. Probably the next call returns null after the earliest page's comments, which matches the documented contract. If the post page itself has no see_prev_ link, the transition happens on the post page and the stored link is the same one the old code would have found. This relies on Load running before LoadComments, which callers already do. The summary doc comment needs rewording.

A test should use a post whose comments span more than one page. It should loop LoadComments to null and check that each comment comes back exactly once, with the last page included and then null.